The date helpers in Quaberia.Dashboards.Core.Helpers produce start-of-period strings (day start, week start, month start, financial year start) that change depending on the culture of the machine or thread they run on. On servers or users with non-English or unusual regional settings, the same date can come out with different separators, digits or month names, which breaks anything comparing or parsing these strings. The output should be identical regardless of the current culture.

Today GetDayStart, GetWeekStart's final return, GetMonthStart and both branches of the financial-year start method build a DateTime and call ToString(dateFormat) with no format provider, so .NET falls back to CultureInfo.CurrentCulture. Even with a fixed pattern like the DefaultDateFormat, culture still leaks in: the "/" and ":" placeholders become the culture's date and time separators, month-name specifiers get localized, and calendars other than Gregorian (for example Thai Buddhist or Hijri under some cultures) can shift the year itself. These strings are probably fed into queries or compared elsewhere, so they need to be stable.

I'll pass CultureInfo.InvariantCulture as the provider at each of these call sites. I prefer this to setting the thread culture globally or wrapping calls, because the helpers are static and the fix stays local and explicit; it also avoids changing the public signatures, which a per-call provider parameter would do. The file needs a using for System.Globalization if it doesn't already have one. GetWeekEnd and GetMonthEnd likely delegate to overloads that I should check for the same unqualified ToString. A test should set CurrentCulture to something like th-TH or a culture with a different date separator, call each helper with a format containing "/" and a fixed date, and assert the exact invariant string, including a financial-year case on each side of yearStartMonth.